When a Basic Analyzer job's definition includes an overlap between its green and red objects, the job's Deep View offers no layer for the overlap's mask, so users cannot display the overlap result alongside the other masks. The image layers panel should list the overlap mask under "Overlap Masks", next to the other mask groups, and it should respond to clicks the same way they do.

The blending panel currently builds its mask section when `_job` is set. It unhooks and replaces the `_masks` group, wires `ElementClick` to `SubElementClick`, and then adds a control for each job type whose `ControlGroup` is `DvBlendControlGroup.Masks`. Further down, the switch that routes elements to groups sends `Masks`, `PhaseAlysMasks`, `FluorAlysMasks` and `FluorParticleMasks` to the mask handling. Overlap mask types carry `DvBlendControlGroup.OverlapMasks`, so both the filter and the switch ignore them, and the overlap layer never appears.

I could give overlap masks a separate group control. The simplest route, though, is to treat `OverlapMasks` exactly like plain `Masks`. Overlap masks then appear in the first slot of the display order, together with plain masks, and their elements fall through the same switch case. The Where filter gains an OR on `OverlapMasks`, and the switch gains a case label for it. I also update the ordering comment to mention overlap masks. Where the "Overlap Masks" label itself comes from still needs a look. A test should load a two-colour vessel, build a `BaProcDef` with `Overlap12` named "Both discs", and assert that the job's image layers include that overlap mask.